Two phone-flow tests check things that only a test harness knows. One looks at `phone.GrantedPermissions` after skipping welcome; the other looks at `Backend.Store.Tokens` after an offline login. They should instead check what a user or the app sees, so that they break when real behaviour breaks.

In the skip-welcome test, after tapping tvSkip and reaching AllLocationView, the test asserts that `phone.GrantedPermissions` is empty. That shows no permission was granted, but a permission prompt could still be on screen and the test would pass. Asserting that `phone.Render()` does not contain "[system dialog]" checks what the user sees. In the offline-login test, after answering the no-internet message, the test checks that the backend store has no tokens. But the point is that the app has no saved session. Asking `AuthenticationRepository().CheckToken()` and expecting false checks the app's own view.

The file needs a using for the repository namespace. I should check that the repository reads the same store the phone harness writes to, or the assertion could pass for the wrong reason. The repository tests change separately, so ending-intermission content differs from normal content and a mix-up in `GetContent` would fail the test.